In this file, the local that holds the coordinate system taken from the solid's outline is named `setPlane`. That reads as if it were a SetPlane object. It should be renamed to say what it actually holds, so the work-plane code is easier to follow. Behavior must stay exactly the same.

Inside the tolerated-position block, I build a Point from toleratedPosition and then call Geo.GetCoordinateSystemFromPolygon on _solid2dList. The result goes into a local named `setPlane`. Right after that I create a separate SetPlane instance, `set`, add the tolerance points and the solid outline to it, and call set.Begin with that local. So the name `setPlane` sits beside a real SetPlane called `set`. A reader could easily think Begin receives a plane object rather than a coordinate system.

The fix is to rename the local to `coordinateSystem` and update its single use in set.Begin. I could rename `set` instead, but the local is the misleading name, so I keep the change to that one identifier. The same tidy-up elsewhere replaces `_` with `workPlane` for SetPlane instances and gives the clamping attributes clearer names. Since this is only a rename, no new test is needed. The existing behavior around GetMinMax and the plane transform should stay exactly as it is, and a clean build should confirm no other references remain.